The GameGraphics code is cluttered, and the clutter makes the text and sprite classes harder to read than they need to be. There are locals that are computed and never used, and casts that change nothing. One public property name, SpriteAtalasHandlers, is misspelled. I want this noise cleaned up and the property name corrected, with rendering and line-wrapping behaving exactly as they do now.

In GameText, the line-wrapping loop's else branch builds fngChar, and when text.Length > i+1 it also computes btm and restOfTheString. None of these values is ever read except btm, which only feeds restOfTheString. The branch's real work is appending LineBreakChar plus the current character to newText, setting changed, and resetting count to 1. So deleting these locals leaves the wrapping output the same. The Substring call looks risky, though. Its length argument works out to 1, so it may be harmless, but I can't yet rule out that it throws in some case. I'll check that before assuming the deletion is purely cosmetic, and the existing wrapping behaviour is what a test should pin down.

The four constructors each cast posX and posY to float before building TextPosition. That is only redundant if the parameters are already float, or an implicit conversion exists. I'll confirm their types rather than assume it.

The related files follow the same pattern. The sprite class loses unused rCenterX and rCenterY locals. One thing needs care there: `Width / 2` must stay integer division to preserve the current values. Renaming SpriteAtalasHandlers is the one real API change, so every caller across the project has to be updated too, since it is probably referenced elsewhere.